The customer-reconciliation job-bill details view declares its column bands with comma-joined strings such as "连锁门店,工作单号,委托时间". Other model views in the project now give BandColumns as a string array, and the band attribute they use is moving to the Wellario.EMS.Models namespace. This view should state the same four bands in the same form. Its grouping must stay exactly as it is: 基础, 制作, 明细 and 其他, with the same columns in the same order, so the grid still shows the same bands.

Right now CustomerReconciliation4JobBill4DetailsView carries four EMSModelViewTableBand attributes. Each sets BandColumns to one comma-separated string. That works only if something splits the text on commas, and a missing or extra separator quietly changes the band. The RSM gathering-bill full view already sets BandColumns with new string[] { ... }, and it now points at Wellario.EMS.Models.EMSModelViewTableBand. That suggests the attribute, probably in its new home, expects a string array. Once that is true, these string assignments probably won't compile, which is why this file has to change.

I'll rewrite each band as a string array and copy the names exactly. 基础 gets 连锁门店, 工作单号 and 委托时间. 制作 gets 联络人员, 项目名称 and 委托任务. 明细 gets the eighteen 明细_ columns, from 明细_经营主项 through 明细_备注. 其他 gets 客户名称 and 工单备注. BandDisplayOrder values 0 to 3 and the band names stay the same. The EMSModelViewTable line with KeyColumnName and OrderByString stays as it is too. I'm keeping the short attribute names here, since the file already resolves them inside namespace Wellario.EMS.Models.FAM. It still needs a check that the new attribute type really resolves from that namespace and not from an old Dalsalia using. Keeping a string overload would also be possible, but mixing the two forms across views is what should end.

The tricky part is transcription. One dropped or merged name would move a column into no band at all. Other model views probably need the same conversion, and whatever reads BandColumns should iterate the array rather than split text. A test should load the band attributes from this type by reflection. It should check four bands, their order and names, and the exact column arrays, including the 18 entries of 明细 in order. It should also check that every listed name matches a real property.